Scanning .vst3 plugins records wrong data. When a probe succeeds, the plugin's category and product are left unfilled. When a probe fails, the scanner reads them from a module that never loaded. Shell plugins inside a file should also be enumerated through the same module-loading path the probe uses, so that scan results are correct.

In PluginScanner, the .vst3 probe calls _vst3Host.LoadVst3(path) and then checks `probe.Error != null` before calling SetCategories with probe.GetCategory() and setting Product from probe.ProductName. That condition is inverted. Metadata is only copied when loading failed, which is the one case where there is nothing valid to copy. I'm flipping it to `probe.Error == null`. This is a minimal fix and leaves the failure path to whatever follows the block, which I should reread to confirm it still handles errors sensibly.

The shell-enumeration call currently goes through ChannelNaming.EnumerateShellPlugins, which is an unclear home for module loading. The holder's LoadVst3 now returns a ModuleHandle from ModuleHandle.Load and disposes the previous probe on Release. So I'm routing enumeration through ModuleHandle.EnumerateShellPlugins as well, and ModuleHandle probably has to expose that static method with the same callback signature. A test should check that a successful probe fills in category and product, a failing probe leaves them unset, and a shell file still ends up categorised as Shell.